The coroutine that switches the panel's Animator off after a trigger is named AnimatoreEnabled. That misspelled name suggests the opposite of what it does. It should get a name that says it turns the Animator off, and the name should be the same in every drag-handler script that has a copy.

Right now PanelEffect waits 1 second, enables the Parent's Animator, fires the "isThird" trigger and starts AnimatoreEnabled. That coroutine waits 2 seconds and then sets the Animator's enabled to false. The name is misspelled and reads as if it enables the Animator, which is the reverse of its job. The summary comment above PanelEffect repeats the old name. I rename the coroutine to DisableAnimator, update the StartCoroutine call, and fix that comment. Behaviour stays the same: same delays, same trigger, same disable.

The same helper is copied into DragHandler, DragHandlerForStream and DragHandlerforsecondtool. I rename those copies too, along with their call sites and the DragHandler comment, so the name is consistent everywhere. Each copy is private to its own class, so nothing across files depends on the name. Because the calls go through the method reference and not a string, the compiler will catch any call I miss. No test is needed beyond checking that the Animator still turns off 2 seconds after the trigger.